If the Transactions page is left before its view model finishes initializing, the component still subscribes to the mediator's transactions-changed event afterward. The handler then stays attached to a disposed component and can fire against it. Navigating away early should leave no lingering subscription.

Right now OnInitializedAsync awaits _viewModel.InitializeAsync(this) and only then attaches UpdateTransactions to _mediator.OnTransactionsChanged. Dispose detaches that handler. If the component is disposed while the await is still pending, Dispose runs first and removes a handler that is not yet attached. The continuation then resumes and attaches it anyway. Nothing ever removes it, so the mediator keeps the disposed component alive and calls UpdateTransactions on it.

I'll keep a _disposed flag that Dispose sets, and check it right after the await so the subscription is skipped. Moving the subscription before the await is the obvious alternative. It would let change notifications reach UpdateTransactions before the view model has initialized, so I'd rather not reorder. A test should dispose the component while InitializeAsync is still pending, then let it complete, and check that raising OnTransactionsChanged no longer calls into the component.